The 3D overview drawing in ElnoRex3DHelper reads `FileSize` straight off every entry in the image list to choose the marker colour: cyan for NIR, red for IOT. The list is being broadened so it can hold image kinds that have no `FileSize`. Marker drawing must keep working for those entries instead of failing to compile or breaking.

Right now both the canvas path and the pixel path go through `images[i]` and branch on `images[i].FileSize == 0` (NIR, cyan) and `== 2` (IOT, red). That only works while every element of `images` exposes `FileSize`. Because the collection is being generalised, probably to a common base or interface, `FileSize` is no longer guaranteed on every element. So I need to check the type before reading it. A property pattern, `images[i] is ElnoRexImageBase { FileSize: 0 }`, does the type test and the value test together. For any entry that is not an `ElnoRexImageBase`, both colour branches fail and control falls through to the later branches, which I still need to look at. An explicit cast would throw on the new types, and moving `FileSize` up into the shared type would push a meaningless field onto them, so I'm not doing either.

The active-image branch comes first and stays as it is. I still need to update the declarations of `images` and the call sites in the other files. A test should check that NIR and IOT entries keep their colours, and that a non-`ElnoRexImageBase` entry does not get cyan or red.